The theme resource dictionary that picks the implicit or explicit WMP11 styles based on StyleUsageMode sets its Source with noisy, fully qualified, parenthesized Uri expressions. Please tidy this so it reads like the rest of the codebase, without changing which XAML file gets loaded.

The switch on StyleUsageMode assigns Source once per branch. Implicit loads WMP11ThemeImplicitStyles.xaml and every other value loads WMP11ThemeExplicitStyles.xaml. Each assignment wraps the constructor call in redundant parentheses and spells out System.Uri and System.UriKind. Nothing is functionally wrong; it is just harder to read than it needs to be. I'll drop the outer parentheses and use the short names Uri and UriKind.

The short names only compile if the file has a using directive for System. I still need to check for one and add it if it's missing. The pack-relative paths, the Relative kind and the default fallback all stay exactly as they are, so runtime behavior is identical. A test, if any, would set each StyleUsageMode and assert that Source ends with the expected implicit or explicit XAML path.